In a moving match, stick men that are flagged to move just stand still, because their Update does nothing. They should walk back and forth horizontally inside their set bounds, also when the player is on the mirrored side, so moving matches feel alive.

Today StickMan.Update is empty, so isMove has no effect on position. I want each man to walk along x between minXAndMinY.x and maxXAndMaxY.x. He should turn at each end and stop whenever he is not moving, is dead or frozen, or the game state is anything other than StateGame.RunningGame. The bounds are written for control 0. Rather than storing a second set of bounds, I multiply the position by a side factor, 1 or -1, before comparing it, and multiply the step by that same factor. Then a mirrored man turns at the mirrored limits. A speedMove field and a private direction that starts at 1 cover the rest, with the step scaled by Time.deltaTime.

Prefabs has to give archers a speed (1.5) and give the boss real bounds (4 to 11 on x). A test should check that a man starting outside his bounds walks back in. It should also check that he turns at both ends under each control value and does not move while frozen, dead or outside the running state.